Editing a field on the training-need view model does not mark the record as modified. Each property setter copies the new value onto the underlying entity and raises PropertyChanged, but the dirty state is never updated. As a result, the screen can treat the record as unchanged after a user edit. This can hide pending changes from save prompts and save commands. Every settable property should mark the view model dirty when its value actually changes, the same way across all view models in the framework. That way, unsaved edits are always detected.

Every setter in this view model has the same shape. It checks whether the incoming value differs from the current one. If it does, it assigns the value to the matching member on Entity and calls RaisePropertyChanged with a lambda naming the property. That covers CmpCellDesc, CourseName, CreatedBy, CreatedOn, CrewDocumentName, CrewId, CrewPcn, CrewRankDesc, DeliveryModeDesc, EndDate, MobCellDesc, PlanningCellDesc, RaisedBy, ServiceVesselName, StartDate, TrainingNeedId, TrainingNeedStatus, UpdatedBy, UpdatedOn and ValidationStatusDesc. The UI gets notified, but nothing records that the entity now holds unsaved changes. Whatever decides whether a save is needed probably reads a dirty flag, and these setters never touch it.

The base already offers AddConditionalIsDirty, so the fix is to call it right after RaisePropertyChanged inside each guarded block. Because the call sits inside the block, it only runs when the value really changes. Assigning the same value leaves the dirty state as it is. The name suggests the base applies its own condition before setting the flag, probably so that loading or initialisation does not count as an edit. I still need to check what that condition is before I rely on it. I could instead set IsDirty directly in each setter, or hook PropertyChanged once in the base and flag every notification. Setting IsDirty directly would skip whatever condition the base applies. A global PropertyChanged hook would also catch notifications for computed or purely visual properties that are not edits. The per-setter call keeps the decision explicit and matches how the rest of the framework is moving.

The same gap exists in many sibling view models in this namespace and in the wizard pattern. Their setters for DmId, AfmId, CurId, CgaId, PosId, CoyId, AuxiliaryDetail and others also need the call. I'll apply the change across all of them rather than only here, so dirty tracking behaves the same everywhere. Some files have more properties that I still need to go through, since only some may be covered at first.

Edge cases: audit fields such as CreatedBy, CreatedOn, UpdatedBy and UpdatedOn get the call as well. If the save or load path writes these through the view model, that could mark the record dirty at a point where no user made an edit. This is probably where the conditional part of AddConditionalIsDirty matters. I need to confirm that it suppresses the flag during load, or that those fields are set on Entity directly. Identifier setters such as TrainingNeedId and CrewId raise a similar concern when a new record is being populated. Nullable date fields like StartDate and EndDate depend on whatever equality check the existing guard uses. That check is untouched, so the dirty call inherits its behaviour.

Order matters a little. Putting the call after RaisePropertyChanged means listeners see the new value first, and then the dirty state changes. Any IsDirty change notification therefore comes after the property notification, which keeps bindings consistent.

A test should create the view model, make sure it starts clean, and set one property to a new value. It should then assert that the view model reports dirty. Setting a property to its current value should leave it clean. A further case should check that populating the view model during load or initialisation does not leave it dirty, which pins down the conditional behaviour. It is worth looping over every settable property, so that a setter missing the call fails the test.